Printed carton sheets come out wrong under Mono. Text is drawn at the wrong place and size compared with images, so the grid rows under the drawing do not line up. The front and back shift buttons also move the box the wrong way. I want a printed sheet to show the drawing, then the grid's header and the chosen row, then the page number, all in their right places. I also want each shift button to move the box in the direction its name says.

Under Mono, printDocument1_PrintPage puts text on the page at 100/72 of its intended place and size, while images are placed correctly. So I will draw the whole page onto a bitmap at 2 pixels per 1/100 inch and then draw that bitmap onto the page. The alternative is to rescale every text call, which is fragile and would break on platforms that print correctly. A small wrapper handler builds its own PrintPageEventArgs over the bitmap's Graphics, with the same margins and page settings. It calls the existing method and copies HasMorePages back, so multi-page tables keep working. The designer hookup then points PrintPage at the wrapper. Separately, BackShiftBtn and FrontShiftBtn pass opposite signs to Box_Back_Front_Moving, and those signs need to be swapped.

For tests, the test helpers file gets two shared helpers. Print_Page raises OnPrintPage on a cleared white image scaled by 2 and returns HasMorePages. Black_Lines counts runs of rows between y0 and y1 that hold a pixel with brightness below 0.4, since titles and headers are blue. The existing 120-row table test loses its inline copies and uses these helpers. A new test prints a carton sheet on a Legal-sized margin. It finds the drawing's bottom edge by scanning up from the image bottom just inside the left margin. It then expects exactly two black lines between there and the bottom margin. The shift test swaps its button clicks to match the corrected signs.